Deserializing units from XML drops information today: primitive and derived units come back without their Expression, and no unit gets its Dimension back. As a result a unit serialized and read back no longer matches the original. Round-tripping should preserve both the expression and the dimension.

Right now the deserializer reads the Type attribute and creates a UnitBasic, UnitPrimtive or UnitDerivation, then assigns only the ID. The Expression and Dimension attributes are probably written by the serializer, but they are never read back in. A serialize–deserialize–serialize cycle therefore yields different output. I fill Expression through an object initializer on the primitive and derivation branches, since those are the types that carry an expression. For Dimension I store just its ID, which is what gets serialized. The kind depends on the unit: a derivation gets DimensionEnum.compound and everything else gets basic, going by me.UType. I check UType against UnitType.dervation. The enum spelling is odd, but it is the existing name.

The UnitPrimtive(basic, id, dimension) constructor currently ignores its arguments, so I also make it store the basic unit, the id and the dimension. That lets tests build a primitive the same way deserialization would produce one. If the Type attribute is none of the three values, me could still be null when ID is set. That case is unchanged and worth checking separately. The test should assert that serializing the deserialized unit yields the same string as serializing the original, for basic, primitive and derived units.